Local variables across the main form code have names that mislead or clash with house style. Some use a leading underscore, such as `_bl`, `_retVal`, `_prm` and `_hasSpecialChar`, even though that prefix marks form fields like `_curInspection` and `_projectDir`. Others start with a capital letter, such as `Filter` and `InstanceDesc`, or are vague, such as `tempArr` and `resoTemp`. A reader cannot tell a local from a field at a glance, or what a value holds. I want these locals to have clear camelCase names that say what they hold, with behaviour unchanged.

The form's methods use local names that look like fields. `DumpInspection`, the inspection-update routine and `PreSavingOnPC` all track their outcome in a bool called `_bl`. The three firmware update methods keep the connection manager's return code in `_retVal`. `GetSVSInspectionAsXmlDocument` and `ManageSaveOnPC` return documents held in `_returnXmlDocument` and `_retValue`. In this class the underscore prefix otherwise marks fields: `_curInspection`, `_projectDir`, `_tempInspection`, `_currentModelType`. When a method assigns `_bl = false`, a reader has to check whether some form-wide state is changing. It isn't, but nothing in the name says so. `Filter` in `PreSavingOnPC` is worse, because it is used on the same line as `sf . Filter` and looks like the dialog's own property.

I'm choosing names by role rather than by a fixed convention. A bool that becomes the method's return value is `success`. Every branch that sets it false is a failure path, and the comment before `return` already describes those paths. The firmware return code is `result`. The documents become `xmlDocument`. C# accepts a local with the same spelling as its type apart from case, so that name compiles. The saved pre-run mode, `_prm`, appears both in `ManageSaveOnPC` and in the project-file save method. It becomes `savedPreRunMode`, which says why the value is held: it is restored after `GetSVSInspectionAsXmlDocument` runs. I considered a shared prefix for all temporaries, but the other files touched together with this one already have the same problem. `tempModel`, `tempString`, `tempArr`, `resoTemp`, `FwSnapVersion` and `InstanceDesc` should all change in the same pass, so the form reads consistently. Their new names are `previousModel`, `dhcpText`, `slotStatus`, `curResolution`, `fwY` and `instanceDesc`. `fwY` fits the existing comment about parsing Y.

Collisions are the main hazard. The inspection-update method already declares `object[] slotStatus` for its own slot query, so that name is safe only in the settings code in the other file, where `tempArr` sits in a different method. I still need to check each method for an existing `success`, `result` or `xmlDocument` in an enclosing or sibling scope. In the firmware methods, `result` is declared inside the `try` block and the `catch` blocks return their own codes. The narrower scope therefore does not change, and the -2 and -1 paths stay the same. `ManageSaveOnPC` and `GetSVSInspectionAsXmlDocument` call themselves through `Invoke` on the UI thread. Renaming the local has no effect on the delegate types `ManageSaveOnPCCallBack` and `GetSVSInspectionAsXmlDocumentCallBack`.

This has to be a pure rename. The loop in `PreSavingOnPC` that strips characters above 127 keeps the same logic, and only `_hasSpecialChar` becomes `hasSpecialChar`. The filter strings keep their exact text and order for each model type, including 0, 1, 2 and 255. The `Console . WriteLine` message in the inspection update stays the same. None of these locals are fields, so nothing outside their methods refers to them. Other files only need the same treatment in their own methods, not coordinated edits.

After the renames I'll search for any remaining `_bl`, `_retVal`, `_prm` or capitalised locals in the affected methods. The goal is that no method mixes an old name with a new one. A missed reference would fail to compile, so a clean build is the main guard. One case needs extra care: a leftover field that happens to share an old name could still compile and silently capture the reference.

A test should confirm that behaviour is identical. `DumpInspection` should still return false when the manager is disconnected or live mode is enabled. The firmware paths should still return the manager's value, or -2 on access denied. Pre-run mode should be restored after a save, and the save dialog filter for each model type should match what it was.